The drawing scan that matches project systems to text in drawings no longer builds against the current data-access classes. The entity and collection members it uses have different names now. It needs to compile and behave as it did before. That means it still records unassigned systems with their equipment name and manufacturer. It also still writes one link row per system found in each drawing, holding the drawing, system, figure handle and system name. Nothing new is wanted. Without this, scanning drawings for system names is broken for every project.

This code walks every project system. It resets the query state of each system's drawing-link collection once, then loops over `DrawingsCollection`. For every text match it adds an `UnassignedSystems` row and copies over the equipment name, manufacturer, drawing key and entity type. Where the unassigned system's name matches a project system case-insensitively, it adds a `SysnamesDrawingsSysnames` row to that system's link collection. The row gets the drawing GUID, the system GUID, the figure handle and the system name. One branch fills in `DrawingName` and saves the row at once. The other fills in `DrawingPath` and leaves saving to the later `sysCol.Save`. That difference is intended and I keep it.

The problem is that the data-access classes have changed shape. The link collection on a system is now `SysnamesDrawingsSysnamesCollectionBySysNameID`, not `SysnamesDrawingsSysnamesCollection`. The equipment field on `Systems` is `EquipmentName`, not `Equipment`. On the link row, the name column is `SysName`, not `Sysname`. On `Systems` itself the name stays `Sysname`, and the other call sites I'm updating move onto that same spelling. Two properties that differ only in case, on two related types, will be easy to mix up, so I check each assignment against its own type.

I could put wrapper properties with the old names on the data classes so this file stays as it is. Those classes are probably generated, though, so such additions would likely be lost the next time they are generated. The wrappers would also keep two names for the same column alive. Following the new member names at each call site is the smaller and more durable fix. It also matches what the query code, import validation and attribute-setting code elsewhere are being moved to. I change only the names. The values written stay the same: the system GUID into `SysNameID`, the handle into `FigureHandle`, the system's name into the link row.

There are a few things to watch. The explicit casts stay as they are. The cast of `s` to `Systems` in the first branch stays, and so does the cast to `SysnamesDrawingsSysnamesCollection` around the new accessor in the second. That cast still needs a check that the new accessor returns that type. `QueryReset` has to be called on the renamed collection. Otherwise rows collected across drawings would not land in the collection that `sysCol` saves. The lowercase comparisons on `Sysname` are untouched. Other places that use these old names probably exist and still need a look, since the build will only be clean once they are all updated.

A test should scan a project whose drawings contain text with a known system name. It should check that an unassigned-system row carries that system's equipment name and manufacturer. It should also check that exactly one link row per drawing and system is persisted, with the expected `SysName`, `SysNameID`, `DrawingID` and `FigureHandle`. In the `DrawingName` branch it should find the drawing name, and in the path branch the drawing path.